The sprite properties panel only carries the sprite's transparent-background flag. Its title, location and palette are never loaded from the sprite or written back. Editing a sprite's name, position or palette through the panel, or copying its properties to another sprite, should round-trip these values too.

Right now the props class's load method copies only TransparentBackground from the sprite before raising Updated. Its apply method writes only TransparentBackground back. So Title, Location and Palette on the props object never reflect the sprite and are never pushed to it. The fix is to mirror the existing pattern in both directions. Load Title from sprite.Info.Title, and Location and Palette straight from the sprite. On apply, assign them back the same way. The null-argument guard stays as it is. Palette is probably a shared reference, so it gets assigned rather than cloned.

I should check that Copy and IsEqualTo already cover these properties, since the new test relies on them. A test should bind props to a sprite, change its title and location, and see the props follow. It should then copy the props, set a new palette, and apply the copy to another sprite. The target should end up with the same title, the same location and the same palette instance, and the props read from it should compare equal.